The 023 contract-expense test follows an import contract's expenses. It covers a payee's bill, the contract waiting for confirmation, the confirmation with the customer charge, and the confirmed expense showing among the contract's income. It stops there and never checks that the charge can be invoiced. The scenario should carry on through invoice management. As the administrator, the 320 charge should be invoiced with 6% VAT. The invoice should appear in the invoice list with the right total and type. A further invoice beyond the contract's receivables should be refused. This matters because billing is the step that turns confirmed expenses into revenue.

The test already walks a contract through the expense flow. It ends by reading the income list, finding the row whose 合同ID matches the contract, and asserting that 最终金额 is 320. After that it checks that a confirmed expense is not confirmed twice. Nothing touches invoicing, so a regression in the invoice-creation form, the invoice list, or the receivables limit for this contract would go unnoticed. I want to add that step right after the income check, while the contract still holds its 320 receivable, and update the class summary so it says the expenses end up invoiced.

For creation I'll drive frmInvoiceCreateHelper the way the other client tests drive their forms. I call Prepare with an empty string array, fill each editor through ImportContractTests.Editor, then run SaveData under LocalEnvironment.RunClosingMessageBoxes. Any message box raised means failure, and the messages go into the assertion text. The field/value pairs are 所属公司ID, 客户ID 1201, 合同ID, 发票类型ID 1, 货币 CNY, 金额 320 and 税率 6. I keep them as one flat array grouped in pairs, which stays compact without a dictionary.

For the list I open frmInvoice and pick the single row for 示例客户 whose 发票ID matches the newest invoice linked to this contract. I get that ID by querying the maximum id_IssueInvoiceID in IssueInvoiceDetail, joined to BusinessRec on the business-record ID where br_BusinessID is the contract. Filtering by customer name alone would probably break once other tests invoice the same customer, so the ID ties the row to this run. On that row I assert that 价税合计 is 320, meaning the amount entered is tax-inclusive. I also assert that type 1 shows as 增值税专用发票.

Last is the receivables ceiling. Going through the form would bury the error in a message box. So I call jck.p_IssueInvoice_Insert directly with SQL.ExecProc2 and XML asking for one more unit on the same contract. I assert that it throws and that the message contains 超出. This sits before the existing double-confirmation check, and that check only reads jck.ContractPay, so it should be unaffected, though that is worth a quick look.